In the avatar equip menu, pressing the top bar's return button from the slot list does not step back correctly. Return should move from the slot list to SubAvatarEquipPage, then to AvatarPosPage, with the newly opened page's list left intact. Players need to be able to back out one level at a time.

Today OnReturnBtnPressed first calls Manager.Change to the page looked up in _groupNameToNextPageNameDict, or "MainPage" if there is none. Only after that does it call OnMainUIReturn and OnBaseItemListDestroy. So if the page we step back to opens its item list straight away, that fresh list is torn down by the cleanup that was meant for the page we left. The tab buttons already clean up first, so I'll do the same. I'll tear down the old page's lists first and call Manager.Change last, keeping the same lookup and the same fallback. I won't try to make the cleanup skip the new page's list. That would be more fragile than fixing the order, and the tab buttons already show this order works.

The avatar test should pin this down. After unequipping, I'll click ReturnButton on UIObjPlayerInfoTop and run 30 frames, then assert NowGroup is "SubAvatarEquipPage". I'll do the same once more and assert "AvatarPosPage". CloseButton must still close the menu within the existing 150-frame wait.